The send-progress dialog for error reports has almost no documentation. Its constructors, event handlers and step-handling method carry no summaries, and nothing explains that the window refuses to close until the send finishes, which thread each piece runs on, or how a failure is recorded. Anyone changing this form has to rebuild that understanding from scratch, and it is easy to break the close guard or the cross-thread updates without noticing. I want the form documented so its behaviour and threading rules can be read directly, with no change to how it works.

Today SendProgressForm starts a worker thread on load, and that thread subscribes to _errorReport.OnReportStep before calling Send. Each step arrives in SendStateChanged. If InvokeRequired is true, the method re-queues itself with BeginInvoke. Otherwise it switches on the ReportStep, updating the task-state rows, and on Finished it sets _sendComplete and closes the form. Any exception during the send is caught; the catch sets Failed and ErrorMessage and then forces the Finished step. FormClosing cancels while _sendComplete is false. None of this is written down, so a reader has to trace the threads to see it.

What I plan is documentation only: XML doc comments on the class, both constructors, the Load and FormClosing handlers and SendStateChanged, plus inline comments at the points where behaviour is not obvious. The alternative would be restructuring the form, for example by splitting the threading out. That would change behaviour in a dialog whose whole purpose is to run while the application is already failing, and that is more risk than the problem calls for. Comments make the current contract visible without moving anything.

The points that most need explaining are these. _sendComplete is set only by the Finished step, so until then every close is cancelled, including the Cancel button and the close box. The OnReportStep handler runs on whichever thread raises the event, which is why SendStateChanged checks InvokeRequired. The default branch of the switch throws ArgumentException, and because that branch is only reached after marshalling, the throw happens on the UI thread and not on the worker. In the catch, Failed and ErrorMessage are assigned after anything the step events may have set, so an exception always leaves Failed true with the exception's message. In Load, the branch on SubmitDiagnosticsException deserves a one-line note that it swaps in the diagnostics wording.

I also want a note that each step sets all three rows, so a skipped or repeated step still leaves the display consistent. Before I write it I need to check every case in the switch to confirm it really assigns all three task-state controls. A comment that overstates the code is worse than no comment.

This fits a wider cleanup across the forms and controls. Designer-owned fields in the designer half of SendProgressForm move up beside components, and a region is added around InitializeComponent. ReportExceptionForm and TaskStateControl become partial classes, and their fields move out of the main file. Those pieces get matching summaries and comments, for example that the ping result is cached in _isOnline and that the registry setting overrides it. I should check that each moved field is declared exactly once. I should also check that the using directives still needed by the remaining code are still present.

Behaviour should not change, so existing tests should pass untouched. If the project produces XML documentation with warnings for missing comments, the warning count for these members should drop. The behaviours the comments now promise are worth pinning down with tests if they are missing. Closing before Finished must be cancelled. Closing after Finished must succeed. An exception from Send must leave Failed true with ErrorMessage equal to the exception's message. An out-of-range ReportStep must throw ArgumentException.